After a provisioning run chooses a new plant, picking an existing plant in the hub replace selector does not reliably make the replace publish to that plant. The picked plant should always be the publish target, whatever the earlier provisioning chose, so hubs do not land in the wrong plant.

Today the publish view model listens for PlantCurrent changes on the hubs selector and copies the picked plant into _plantInfoViewModel.SelectedPlant. It never touches NewPlantSelected. If an earlier provisioning went through ShowNew, the plant info view model still thinks a new plant is chosen. PlantId probably resolves from that new-plant state rather than from SelectedPlant, so the replace publishes somewhere other than the plant the user picked. A plant from the replace selector is by definition an existing one, so the handler should clear NewPlantSelected before it sets SelectedPlant. Resetting in that order inside the existing handler is simpler than teaching PlantId about the selector. I still need to check whether NewPlantSelected's setter clears or overwrites SelectedPlant, which could make the order matter.

The test discovers an E-Hub and takes the Publish child. It calls ShowNew on PlantInfoViewModel, then sets HubsSelectorViewModel.PlantCurrent to a PlantInfo with Id "P1". It asserts that PlantInfoViewModel.PlantId is "P1". That pins the case where a stale new-plant choice must not win over the selector.